Some private helpers in the CommunicationFoundation implementation have misspelled names: FindPullAgnet and RemoveBacklash, which clearly mean "agent" and "backslash". The typos make the code harder to search and read, and they spread to every caller. Correct the spelling everywhere without changing behavior.

In this file, the loop over nodesWithApps calls FindPullAgnet(pullAgents, m_Node.NodeName, m_Node.Agent.Agents) only when m_Node.Agent is not null, and the private method of that name is declared further down. The method itself is fine; only the name is misspelled. I'm renaming the declaration and this call site to FindPullAgent and leaving the parameters and body exactly as they are.

The typo isn't limited to this file. Another file calls FindPullAgnet with pullAgentInfos, so that call has to be renamed too, or the build will presumably break. I'm taking the chance to fix the same kind of typo in RemoveBacklash and its removeBacklashName local, renaming them to RemoveBackslash and removeBackslashName at each use. Since the methods are private, nothing outside these types should depend on the old names, but I'll still search the solution for any leftover references, comments included. There's no new behavior to test; the existing tests should keep passing and a clean compile is enough to confirm the rename.